Opening an inspection crashes when the screen is launched without a work-order row id in its navigation parameters, for example from paths that are not tied to a work order. The inspection screen should open normally in that case. It should still record the "inspection start" activity against the work order whenever one was supplied and the inspection did not come from rounds.

When the inspection view model loads an existing inspection, it reads the work-order row id with GetGuidNavParam("WOM_U_ROW_ID").Value. When that parameter is absent, the nullable comes back empty, and taking .Value throws before the screen is set up. Later, unless FromRounds is set, it calls Repo.Work.AddWOAAsync with WOM_U_ROW_ID.Value to log the "IS" InspectionStart activity. That call needs a real work-order id. The code already reads CurrentInspection.WOM_U_ROW_ID.Value at that point, so the property is probably nullable. I can assign the nullable result directly instead of unwrapping it early. I will not default to Guid.Empty, because that would write an activity against a non-existent work order.

So I keep the assignment nullable and guard the activity logging so it runs only when the inspection is not from rounds and WOM_U_ROW_ID.HasValue. Anything else that reads WOM_U_ROW_ID.Value on the inspection still needs a look for the same gap. A test should open an inspection with no work-order id and confirm that nothing throws and no activity is added. A second test should open one with an id and FromRounds false and confirm the "IS" activity is still written.